The project no longer compiles after the shared types were reorganized. The time utility is no longer under Gravity.IO, and the weapon config helper, data loader, player controller and enemy helper no longer live in Gravity.IxvoVia. Some enum members have also been renamed: the KPI category for level progress, the metadata type for levels, and the endless level type, which is now nested in ChunkManager. The client service and the boss, statistics and canvas printer scripts should build again against the current layout, with no change in gameplay, daily reward or KPI behaviour.

This file still imports Gravity.IO and fully qualifies several helpers by their old home. It uses Gravity.IO.TimeUtility.Now() when claiming the daily reward, Gravity.IxvoVia.WeaponConfigHelper when adding a weapon item, and Gravity.IxvoVia.DataLoader when reading the "Revive" package. In three places, while looping over message.valueDictionary, it skips any KPI whose Category is not KPICategory.StoryLevel. After the reorganization those names no longer resolve. TimeUtility now sits in the Gravity namespace. WeaponConfigHelper and DataLoader are probably in the global namespace, and the KPI member is now called Level.

The smallest fix is to point each reference at its new location and keep the logic the same. I am writing global:: for WeaponConfigHelper and DataLoader because this code lives inside namespace Gravity.IxvoVia. A plain name could still bind to a leftover type of the same name in that namespace, and the prefix rules that out. For the time utility, I am changing the using from Gravity.IO to Gravity and qualifying the call as Gravity.TimeUtility. The unqualified TimeUtility.IsSameDay call then resolves through the enclosing Gravity namespace.

The same rename touches other scripts. BossEnemy drops the Gravity.IxvoVia prefix on PlayerController and EnemyHelper. CanvasPrinterController switches to MetadataType.Level. GameData compares against ChunkManager.LevelType.Endless. EndlessStatisticViewModel passes a third null argument to RegisterStateEvent and UnregisterStateEvent, which probably matches a changed signature. I still need to check whether any other file refers to StoryLevel or the old namespaces. A test should confirm three things: the daily reward still uses the same-day check, only level-category KPIs are counted in all three loops, and the revive package still splits its IDs, types and counts on "/".